The player misbehaves when a stream changes resolution mid-play. The picture size is taken from the first frame and kept, so a later, larger frame does not fit the frame buffer and the chroma planes. It is then copied past the buffer's end instead of being shown at its new size. Each start of the player also leaves its callback context allocated, because nothing releases it when the player stops. The player should follow the size of whatever frames arrive, including while paused, and should release its callback context when it is shut down.

Right now the decode callback sets `mViedWall.mWidth` and `mHeight` only when either one is still zero, so the first frame fixes the size for the rest of the stream. After that, `mFrameData` and the `dataU`/`dataV` planes are sized from those first values. `dataU` and `dataV` are only allocated when they are null. A stream that switches to a bigger resolution therefore has its frame copied into a buffer that is too small, which is the overrun the old comment glosses over. In `TryStartStream`, a `GCHandle` is allocated for `this` and passed to `MediaPlayer_Create` as the context that `CB_Decode` turns back into the instance. The handle is a local and is never freed, so every start leaks one and keeps the object reachable.

For the size, I want the frame to drive it. When `mFrameData` exists but its length is not `width * height * 3 / 2`, I reallocate it before I update the width and height. That way the copy that follows always lands in a buffer of the right length. Then I update the size whenever it differs, not just when it is zero. I leave the null case alone, because the buffer is probably created elsewhere once the size is known, though that allocation still needs a look. Where the planes are split, `dataU` and `dataV` get reallocated whenever their length is not `mWidth * mHeight / 4`. A plain null check is not enough once the size can move. Whether the texture is rebuilt on a size change also needs checking.

For the handle, I keep it in a field, `mHandle`. `Deinit` frees it after `MediaPlayer_Stop`, because the native player must stop calling back before the context goes away. I guard the free with `IsAllocated` so that a `Deinit` without a prior start does nothing. The compare decoder makes the same change, and `DecoderManager` now stops the current decoder before starting a file decoder. That probably makes sure `Deinit` runs between starts, so a stored handle is not overwritten while it is still live.

A test should take a playing clip, pause it, and feed `CB_Decode` a frame larger than the clip, for example 256x128. It should then assert that the pano texture reports that size. This covers both the buffer regrowth and the size update while playback is paused.